Several project file operations (scanning from a base directory, reading and writing by relative path, copy, move and rename of files and directories, deleting, and uploading into a target folder) accept relative paths that can end up outside the project's root folder. Some never check containment at all, and the others use a plain prefix test, so a sibling folder such as "proj2" next to "proj" slips through. Uploaded file names containing directory parts are also written wherever they point. Every one of these operations should act only on paths inside the project root, and reject anything else.

Today the manager handles project-relative paths in two ways. Some methods, such as the file copy and move handlers, the directory create, copy and move handlers, and the read, write and delete handlers around RelativeFilePath, just call Path.Combine(basePath, relative) and use the result as is. A relative value containing ".." segments or an absolute path therefore yields a location outside the root, and nothing stops it. Other methods do normalize with Path.GetFullPath and then test containment with StartsWith(basePath) or StartsWith(projectRootFull), ignoring case.

The prefix test is the subtle part. A string prefix is not a directory prefix: if the root is "C:\work\proj", then "C:\work\proj2\x" starts with it and passes. The fix for that is to compare against the root followed by a directory separator, and to allow an exact match of the root itself where the root is a legal target. For the two repository-path checks and the upload target check I trim any trailing separators from the root first, accept full equality with the trimmed root, and otherwise require the root plus Path.DirectorySeparatorChar as the prefix. For the upload I also run basePath through Path.GetFullPath before comparing, since targetDirFull is normalized and the raw root probably is not guaranteed to be.

For the BaseDirectory scan-root checks I only need the separator-suffixed prefix. If the candidate resolves to the root itself it no longer matches, so scanRoot simply keeps its existing value, which is probably the root already, so behavior there should be unchanged. One thing I still need to look at is whether GetProjectRoot ever returns a path ending in a separator; if it does, root plus separator would produce a doubled separator and no candidate would ever match, silently ignoring every BaseDirectory. I leave those two spots untrimmed for now but that is worth verifying.

For the methods that do no checking at all, I would rather not paste the same normalize-and-compare logic into a dozen places. ResolveSafeProjectRelativePath already exists and is used elsewhere in this manager; it returns a result with FullPath. Routing every source, target, directory and file path through it keeps the rule in one place and means these handlers fail the same way the others do. I should confirm it throws rather than returning something unchecked, and that the resulting exception lands in each method's existing try/catch; for the directory handlers the resolution happens before the try, so the exception will propagate out instead of becoming a failure response, which I need to decide is acceptable.

Uploads have a second gap: file.FileName is combined directly with the target directory, so a name with separators or ".." escapes even a verified directory. Requiring Path.GetFileName(file.FileName) to equal the original name rejects anything with directory parts. It runs after the base64 decode, which is harmless. Null names would pass the comparison, since GetFileName(null) returns null and equality holds, so I should check whether a null name is possible and what Path.Combine does with it.

Tests should pin down: a sibling directory sharing the root's prefix is rejected for repository paths, uploads and BaseDirectory; ".." and absolute paths are rejected for copy, move, create, read, write and delete; the root itself is accepted where equality is allowed; normal nested paths still work; upload names like "../a.txt" or "sub/a.txt" throw; and case differences in the root are still tolerated.